The composition test that checks every loadable root resolves once through each path builds the program's startup by hand. It creates the composition, sets the service locator, pulls the Bootstrapper's private configuration storage out by reflection, and parses "--silent" into it. The shared test graph used by other tests now does this same startup. This test should use that graph instead, so the program's startup is reproduced in only one place.

Today EveryLoadableRootResolvesOnceThroughEachPath creates its own Composition and wraps it in a PureDiServiceLocator registered with ServiceLocator. It resolves the Bootstrapper and reaches into its "configurationStorage" field with reflection. It then runs ConfigurationParser over "--silent" with a NullLogger and stores the result. ProgramGraph in the test support file now starts from the composition the way Program.Main does: it sets the locator over the composition, resolves the Bootstrapper, and stores the parsed launch options. Keeping a second copy here means two places to fix whenever startup changes. The copies could also drift apart, and then this test would check a different startup than the rest of the suite.

So the test should build a ProgramGraph with "--silent", take its Composition for the Check<T> calls, and keep the final Assert.Same against graph.Bootstrapper. That assertion pins the point that the Bootstrapper is a singleton: the instance the graph resolved during setup must be the one Resolve returns afterwards. Disposal of the composition moves to the graph's using. I should confirm that ProgramGraph's Dispose really disposes the composition. With the setup gone, the test no longer needs the System.Reflection, Configuration and DIConfig usings. The Check<T> calls themselves stay as they are.